The SMS sending handler breaks now that the credentials and message signature in SMSConfig.xml are stored DES-encrypted. It passes the stored text through as it is. It also glues the signature onto the recipient number instead of the message body. Messages should go out with the real account details and end with the configured signature.

Right now the handler loads the element with id dx20130817042016 from SMSConfig.xml. It reads its first three child nodes as the user id, key and tail and uses them raw. The password is built as getMD5(smsuid + smskey). Now that those nodes hold DES-encrypted text, the hash and the user id sent to CRMTCWLMobileSMS.Mt are wrong. So I run each value through Common.DESEncrypt.Decrypt, from the same DESEncrypt helper other handlers already use for srvid and passwords. This is better than reverting the XML to plain text, because it keeps one convention across the project.

The second problem is separate. smstail is appended to fileName, which is the lbTel recipient field, so the number gets corrupted and the body has no signature. The tail belongs on content. The "-6" parameter-error check stays as it is.

A test should pin down that Mt receives the decrypted uid, the MD5 of the decrypted uid plus key, the unchanged lbTel value, and the content ending with the decrypted tail.